The base64 encoder carries options for dropping padding, URL-safe characters and line wrapping, and decoding accepts the URL-safe alphabet, yet the streams only ever want standard base64 on one unbroken line with "=" padding. The base64 support should be trimmed to that one form so it is easier to read and maintain.

Right now Base64Encoder takes a flags int in its constructor. It can drop "=", swap in "-" and "_", and insert a newline (or "\r\n") after every 76 characters, keeping a running count across calls. Both Base64InputStream in encode mode and Base64OutputStream pass only Base64Coder.NO_WRAP. The wrapping, padding and URL-safe branches are therefore probably dead for these callers, but still have to be reasoned about, along with the output buffer sizing for line breaks. I am dropping the flags and the constructor. process() becomes a plain Convert.ToBase64String of the complete groups, turned into ASCII bytes, and getMaxOutputSize shrinks to the unwrapped length. Both streams must now call the parameterless constructor.

On the decoding side, Base64InputStream maps "-" to "+" and "_" to "/". I am removing that mapping, so those characters fall into the skip path like any other character outside the alphabet. The doc comment has to stop promising both alphabets. Any caller that decodes URL-safe text still needs a look. Tests should check round-trip bytes whose length is 0, 1, 2 and 3 modulo 3, split across chunks, with exact "=" padding and no newlines. Decoding should still skip line breaks and padding.